When a sharp polyline corner next to an open end is set to its maximum fillet radius, its setback alone can be longer than the adjacent edge. The filleted curve then no longer starts and ends at the original endpoints. Corners should be reduced so that every fillet fits on its edges, and the endpoints should stay put.

The edge-fitting pass in the core geometry code skips an edge when dLeft + dRight fits within segLen. Otherwise the corner with the larger setback keeps its radius and only the other corner is reduced. That assumption breaks when the larger setback by itself exceeds segLen. This happens with a sharp corner at MaxRadius beside an open end, where the neighbour has nothing left to give. The fillet then runs past the end of the edge. I'll scale the larger corner's Radius by segLen / setback whenever its setback alone overruns the edge. I'll do this in both branches, before the other corner's shrink, which still relies on the unscaled dLeft or dRight. I'll also fix the comment, which says one pass changes at most one corner per edge and will no longer be true.

For the test, I'll take the polyline (0,0), (10,0), (0,3) with corner 1 at MaxRadius. BuildFilletedCurve should start at (0,0) and end at (0,3), to within 9 decimals.